The fiscal code is hard to read. The device kind in the fiscal settings is checked against bare numbers: 1 means the AlgoBox device and 2 means the DigiNet signer. These checks sit both in the fiscal helper and in the form that decides whether to verify files. There are also cryptic local names such as s2w, s2s, cancU and solveToText, and several leftover locals and exception variables that are never used. I want the device kinds named, the variables given clear names and the dead locals removed. Behaviour must stay exactly the same.

Today the helper's factory switches on fiscalSettings.Kind. Case 1 builds a miAlgobox, case 2 builds an AQSignNet, and anything else falls to the default branch. The form that prepares verification repeats the same two numbers: for Kind 1 it opens VerifyFilesF, and for Kind 2 it just sets bVerify. A reader has no way to tell what 1 or 2 mean without tracing the factory. If a third device is added, every place that uses these numbers has to be found by hand.

I'll put two public constants on miFiscalHelper, FiscalKind_ALGOBOX and FiscalKind_DIGINET. They need values 1 and 2 and the same type as Kind. The main reason is that Kind probably comes from stored settings, so existing configurations must still match. I'm choosing constants over an enum for the same reason. An enum would mean changing the type of the settings property, or casting at every comparison, and that could affect how the settings are stored. That is more than this cleanup needs. The other form then refers to miFiscalHelper.FiscalKind_ALGOBOX and miFiscalHelper.FiscalKind_DIGINET instead of the literals. The default branch stays as it is.

While I'm in these files I'll rename the unclear locals. In the error-log writer, s2w becomes line. The two sSettingsSerializer variables become serializer. In the signer, s2s and solveToText both become textToSign, and cancU becomes canceledSeries. I'll drop the dead locals: the exception-message copies that are never read, the unused sEL string and the redundant "== true". Catch blocks that don't use the exception become catch (Exception). I'll keep them as general catches so the same exceptions are still swallowed. The retry line format, the newline added only when retryNo > 0, and the XML serialization of miFiscalTmpUploadInfo must come out byte-for-byte the same.

Tests should check that the factory still returns miAlgobox for kind 1 and AQSignNet for kind 2, and that unknown kinds still take the default path. They should check that the .err file text is unchanged for a first attempt and for a later retry. They should also check that the temp upload info still saves and loads. I'll also search the rest of the project for other literal comparisons against Kind.